The RT result list for combined-event track rounds (090511) never produces an HTML copy. Its output is hard-wired to an empty HTML file name. When the printing screen asks for HTML output, this sheet should be written to the requested location like the other result lists. Without that, published results have gaps.

Right now this report builds its ExcelExClass from the 090511 template and output path, then sets OutputHtmlFileName to string.Empty. The backup name and printer names come from ValueCyohyoBackUpName and ValuePrinterNames. Because of that empty assignment, the HTML destination the printing screen passes in is thrown away, so this sheet can never produce HTML. The sibling result-list reports (090101, 090102, 090501, 090111, 090112) do the same thing. The new round-printing path routes the HTML出力 result pages through these classes, so the gap now shows.

The fix is to assign ValueHtmlOutputPath instead of the empty string. I prefer this to deciding HTML in each caller. Ordinary print jobs presumably leave that value empty, so they still produce no HTML, and only jobs that set a destination get one. That is worth confirming in the base class. I will apply the same one-line change to every sibling so they all behave alike. A test should check two things: HTML出力 for an RT combined-event round writes the HTML file, and a plain print still writes none.